Model objects that match in every known field and also carry the same extra, unmapped JSON properties never compare as equal, and they hash differently. Two independently deserialized copies of the same vSphere payload should be equal and hash alike, so that dictionaries, sets and dedup logic behave.

Right now Equals compares AdditionalProperties with ==. The comment in GetHashCode says reading AdditionalProperties builds and caches an expando on first use, and that its hash is per instance to match the reference test in Equals. So two separate objects with identical extension data never get equal reference-compared expandos, and Equals fails. The raw data behind that property is _jsonExtensionData, which I can compare structurally with JToken.DeepEquals and hash with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent, and I don't have to build a deep comparer for expando objects.

The null guard on AdditionalProperties in GetHashCode stays as it is. The stale comment about per-instance hashing should probably be updated. The same pattern runs through the other model classes in this namespace, so they all get the same change. A test should deserialize the same JSON with extra fields twice and assert equal results and equal hash codes. It should also check that differing extra fields make Equals false, and that objects with no extension data still compare equal.